The Car class still asks GlobalLogic whether a battle is running and uses GlobalLogic to ground positions. Other parts of the client now get battle state from WorldManager and scene queries from SceneManager. Car should use those sources too, so vehicles agree with the rest of the client and stop depending on GlobalLogic.

Right now Car's LoadRes returns early when loading has already started, when the car is released, or when GlobalLogic.battleState.IsInBattle() reports no battle. The two position setters pass the target position through GlobalLogic.SmoothFixY before writing it to m_transform and resyncing m_lastPos. The other files in this migration move these queries to WorldManager.singleton and SceneManager. UISystem, GameUtil and the cross-wall UI already ask WorldManager for watch state, map id and heroes. If Car keeps the old calls, its battle check may disagree with those classes, and GlobalLogic cannot be retired. So I want the battle check to read WorldManager.singleton.IsInBattle(), and the grounding to go through SceneManager.GetGround.

Only the data sources change. The m_startLoad and m_released guards stay as they are, and so do the hasUpdate reset and the m_lastPos resync after each direct set, so a jump still never shows up in the next move delta. I still need to check that GetGround matches SmoothFixY's Y adjustment. I also need to check that WorldManager.singleton exists whenever LoadRes can run. A test should cover two cases: LoadRes does nothing outside battle, and a direct position set lands on the ground height and leaves m_lastPos equal to the transform position.